The two-character random hex prefix in the License form is sometimes only one character long. Whenever the random value is below 16, the prefix comes out as a single digit, so the generated key is shorter than expected and does not line up with the rest of the key. The prefix should always be exactly two hex digits, with a leading zero when needed, everywhere it is generated.

The prefix is built as String.Format("{0:00}", Conversion.Hex(n)). Conversion.Hex already returns a String, and the "00" numeric format is ignored for strings. So the zero padding never happens. With rnd.Next(0, 255), values from 0 to 15 give "0" through "F" as one character. Values up to 254 give two digits, at most "FE". In the txtKey path, this Rnd_Key is joined with HardWare.GetDriveSerialNumber and passed through a masked textbox. A one-character prefix probably shifts the rest of the key against the mask, so some keys come out malformed. The same construction appears in three places: the initial txtKey generation and the two Do Until Key1 <> Key2 loops that regenerate Rnd_Key.

I'll keep Conversion.Hex and pad its result with PadLeft(2, "0"c). That is the smallest fix, and it leaves the call the code already uses in place. Formatting the integer directly with "X2" would also work. Either way, all three sites have to change together, or keys from different paths would disagree. The random range and the rest of the key assembly stay as they are. A test should check that values 0 through 15 produce "00" to "0F". It should also check that a value such as 254 still produces "FE", so the prefix is always two characters.